The camera script for the car has several private methods whose names misspell "Camera" as "Cemera". This makes the code harder to search, read and maintain, and the misspelling is repeated at each call site. The methods should be named correctly. Behaviour must stay exactly the same. Other spelling mistakes in identifiers across the project are being tidied up at the same time.

CarCamera has three private methods with "Cemera" in their names: the z-axis roll update, the dynamic rotation damping used while drifting, and the dynamic height adjustment for slopes. The update path calls the roll and damping methods by their misspelled names, right after setting the camera's height. Nothing is broken at runtime. The problem is that anyone searching for "Camera" misses these methods, and the typo keeps spreading. I am only fixing the spelling, to UpdateCameraRotationZ, DynamicCameraRotationDamping and DynamicCameraHeight. Their bodies, comments and call order stay the same, so the roll freeze outside gameplay and the drift damping bounds do not change.

Because the methods are private, the compiler catches any call site I miss. I still need to check where DynamicCameraHeight is called, if it is called at all, and update that call. I also need to search for any string-based calls such as Invoke or SendMessage that use the old names, because the compiler would not flag those. Other typo fixes in the project go along with this one, such as CoinDisappear and the Destroy region label. A test cannot observe a rename. The check that matters is that the project compiles and the camera behaves as before during drifting and on slopes.